The mobile IPG provider service is only an interface with no implementation, so there is nothing behind listing providers, enabling or disabling one, approving changes, or fetching provider currencies. The mobile app needs to see only providers that are approved and not disabled, plus the approved currencies of those providers. Back-office enable/disable must go through the same maker-checker approval flow as other entities, so that payment options never appear half-configured.

Today this file holds only the `IIPGProviderService` contract, in a block-scoped namespace. Its sibling services are getting concrete classes built on `ApprovableService<T>` and `MakerChecker`, so I will follow that pattern. The base class probably already covers `List` and `Approval`, which leaves three methods to write. `EnableDisable` hands the request to `_mc.Save<IPGProvider>` and sets only `disabled`, so the toggle goes through maker-checker and is never written directly. That probably means the flag takes effect only once a checker approves it. I still need to confirm that in `MakerChecker`. I will also switch to a file-scoped namespace to match the other services.

The key rule is what counts as usable: `status == Status.APPROVED && !disabled`. I am putting it in one private `Usable()` query so that `GetAllProviders` and `GetProviderCurrencies` cannot drift apart. `GetAllProviders` ignores its request argument and returns every usable provider. `GetProviderCurrencies` returns approved currencies whose `provider_id` matches a usable provider, so a currency under a disabled or unapproved provider stays hidden even when the currency itself is approved. Calling `Usable()` inside the `Where` lambda relies on EF Core turning it into a subquery. I am not fully sure it does, so a test against a real provider should check that the query runs. Tests should also check that disabled, pending and rejected providers are excluded, that their currencies are excluded, and that an unapproved currency of a usable provider is left out.